Resetting a user's permissions can leave the user with no permissions at all. Both overloads of ResetUserPermissions delete the user's existing rights first, then look up the user and copy the template rights. If the user is missing, or if saving the new rows fails, the delete has already gone through, and the user is locked out with nothing to replace the old rights. A reset should be all-or-nothing: either the old rights are fully replaced by the template copy, or they stay exactly as they were.

Right now both overloads of ResetUserPermissions work the same way. They run a raw "delete Permissions where (Users_ID = {0})" through ExecuteSqlCommand with TransactionalBehavior.DoNotEnsureTransaction. Next they load the user with AsNoTracking and build a query for the template permissions filtered by user.Products_ID_Template. They then add a new Permission for each template row, with change detection turned off, and call SaveChanges. A finally block turns AutoDetectChangesEnabled back on. The two-argument overload differs only in clearing Access for entity types in Helper.ResellerNotAllowedEntityIdsToSubUsers. The existing comments already admit the two hazards: a missing user throws NullReferenceException after the rights are gone, and a failing SaveChanges leaves the user with no permissions.

The cause is that the delete and the insert are separate units of work. The delete commits on its own, SaveChanges opens its own transaction afterwards, and nothing connects the two. Any failure between them, or inside SaveChanges, is permanent.

One obvious option the code suggests is to move the user lookup above the delete. That fixes the null-user case, but it does nothing when SaveChanges fails, so the user can still end up with no rights. Switching the delete to EnsureTransaction would only wrap the delete itself, which does not help either. What I want is to open one transaction with context.Database.BeginTransaction() around the whole body, commit it only after SaveChanges succeeds, and let disposal roll it back on any exception. I believe EF6 enlists ExecuteSqlCommand in the context's current transaction whenever one is active, and the DoNotEnsureTransaction flag only stops it from creating one of its own. So I can leave the delete call as it is, though it is worth checking that the raw delete really runs on the same connection and transaction. SaveChanges should likewise use the open transaction and not start a separate one. I am keeping the delete-first order and only updating the comments to say the delete is now rolled back.

Edge cases come next. A missing user still throws, probably when the template query is translated or enumerated inside the try, since user.Products_ID_Template is captured in the expression. That still happens before Commit, so the rollback covers it. The try/finally sits inside the using block, which means AutoDetectChangesEnabled is restored before the transaction is disposed, and that ordering is fine. Template rows are read through AsNoTracking while new entities are being added. That behaviour is not new, and it now runs inside the same transaction as the pending delete. The delete does not touch template rows, because they are keyed by Products_ID and not Users_ID, so the read is unaffected.

Nothing outside these two methods needs to change, since the signatures stay the same. I should still check whether any caller already opens a transaction on this context, because nested BeginTransaction would throw. The unused parentId and its comment stay as they are.

Tests should cover both overloads with the same three cases. First, for an unknown userId the call throws, and any permissions stored under that id are still there afterwards. Second, when SaveChanges fails, for example because of a constraint violation, the user's original permissions are left unchanged. Third, a normal reset replaces the old rows exactly with copies of the template. In the two-argument overload, blocked entity types should come out with Access set to false.